The Excel-based CTG lookup form ("Consultar CTG en archivo excel") has a Load handler whose name points to the plain CTG lookup form, not this one. That is misleading when reading or searching the code. The handler's name should match the form it belongs to.

Right now the form's Load event is wired to a handler called frmCTGConsultar_Load. It first calls RecuperarParametrosConfiguracion and then CargaDatos, in that order, because CargaDatos requests the login ticket using the WSAA URL and certificate path that the configuration step sets. The behaviour is correct. The problem is only the name: this form is titled "Consultar CTG en archivo excel", yet its handler carries the name of the non-Excel lookup form. That is probably a leftover from copying that form, and it makes searches and stack traces confusing.

I'm renaming the method to frmCTGConsultarExcel_Load and updating the EventHandler wiring in InitializeComponent to match. The two must change together, or the build breaks. The method body and its order of calls stay exactly as they are. I still need to check that nothing else in the project refers to the old name on this class. There's no behaviour to test beyond confirming the form still loads its configuration before fetching data.